When filling the exam grid fails and the error box appears, the grid stops responding properly. New rows and, for types 4 and 5, selection and checkbox edits are no longer handled. Handlers must end up attached exactly once, whether or not filling succeeds.

The filling method is wrapped in a try/catch that only shows a MessageBoxX on failure. I expect the try body detaches the dgvExam handlers before populating and reattaches them near its end. That would keep RowsAdded, SelectionChanged and CurrentCellDirtyStateChanged from firing during the bulk fill. If so, an exception partway through skips the reattach and leaves the grid inert. Repeated calls could also stack handlers. I still need to confirm this in the try body.

I will move the reattachment into a finally block. There I remove each handler and then add it, which is a no-op removal when it is not attached, so the result is exactly one subscription on every path. The SelectionChanged and CurrentCellDirtyStateChanged pair only applies when type is 4 or 5, matching the existing type split. Any reattachment left inside the try can probably go. A test should force a failure mid-fill and check that adding a row still fires dataGridViewX1_RowsAdded once. After two successful fills, each handler should still run only once.